Outfit and stance tests have to call an extra harness step before the first engine steps, or scene setup does not behave like the game. Setup should work on its own, so tests reflect real behaviour and no step is forgotten.

Before their first EngineHost.Step(2), J07OutfitTests calls Kit.PassThrough() twice: once after wiring the suit's SnapToSupport to a hook, and once after setting up the worn shoe sprites. The stance tests do the same. I am not fully sure what the call patches, but it is probably a harness fix-up that makes touches or colliders act as they do in the game. Because every test needs it, that behaviour should come from the harness or engine setup instead. The helper and its callers need a look across the project, and I may have to change it in places I have not opened yet.

I am removing the call at each site, not keeping it as a silent no-op. Leftover calls would hide whether stepping alone now sets things up correctly. The outfit assertions, including the sole position read from the PolygonCollider2D points, have to pass unchanged. One stance test also needs a new check: lifting a seated character by her head, whose touch box is her art's, with no Container there, leaves her STANDING. That check proves the touch routing works without the helper.